The route geometry code no longer fits the shared geometry and enum conventions. The intersection result type now names its "no intersection" value `None`, like the project's other enums. The polyline node code also needs to keep working with whatever point type `ToPoint` returns while it still sets radius and label on each node. Route offsetting, segment trimming, polyline and labelled-polyline building, and layback targets should all build against the updated API. Their behaviour must stay exactly the same: the same corners skipped, the same radius signs and the same labels.

The route code checks `IntersectionType.NoIntersection` in several places. When it builds offset polylines, a corner whose offset lines do not meet (parallel legs, for example) adds no point, and the first or last offset point can go missing the same way. When it trims adjacent segments, it only splits at `Projected2D` when there is an intersection. The node-building path for line-to-line pairs uses the same guard. The intersection enum's empty member is now called `None`, which matches the project convention: `DialogButtons` and `ObservationType` both use `None` as their empty value. So every one of these comparisons has to move to `IntersectionType.None`. The meaning does not change: "not the empty result" still means "there is a point to use".

The second issue is the nodes. Each site writes `var node = ... .ToPoint(uom)` and then assigns `Radius`, or `Label`, or both. With `var`, the local takes whatever static type `ToPoint` declares. These sites rely on that type exposing `Radius` or `Label`. I now want that dependency written out. The curve and layback sites need `PolylineNodeR`. The labelled-polyline builder needs `PolylineNodeRLabel`: that covers the start node, line starts, curve PC and PT, and the final end node. The PC node there also gets a radius. I still need to look at what `ToPoint` returns now. My guess is that it yields a more general point type that converts to these node types, and naming the target type makes the compiler pick the right conversion instead of resolving members on the wrong type. If no such conversion exists, the build fails right at these lines, which is better than a surprise somewhere later.

I could add explicit casts at each call, or add separate `ToPolylineNodeR` and `ToPolylineNodeRLabel` helpers. Casts hide the intent in the same way `var` does, and new helpers would duplicate conversion logic that probably already lives with the node types. A typed local keeps each site readable and matches the list element type the node goes into. I keep the edits mechanical and leave the surrounding logic alone. That includes which end is chosen (PC going forward, PT in reverse or for the last curve) and the rule that stores clockwise curves with a negative radius.

There is one subtlety. If the typed declaration produces a new object through a conversion, then `Radius` and `Label` are set on that new object, and that same object is what goes into `nodes`. So nothing is lost, as long as each site adds the local itself and not the raw `ToPoint` result. I'll check that at every site. The `ReferenceEquals(intersect.Projected2D, lineSegment1.End)` check in the trimming code does not involve these nodes, so it is unaffected. In the layback path, the radius is computed from the curve's radius and then set on the typed node, and that stays as it is.

Other places that still use the old enum member name or the old namespace need a look, such as observation code that referred to `ElleVo.Common.Enums.ObservationType`. A rename that compiles in one file can break another. Any serialization or persisted form that writes the intersection type by name would also need checking, because a rename changes the text even though the underlying value probably stays the same.

Tests should pin down behaviour rather than types. Offsetting a route with parallel consecutive legs should still drop the corner point, and dropping the first or last pair's intersection should still drop the end offset point. Trimming should still insert the split at the intersection. A clockwise curve should produce a negative radius on its PC node, and a counter-clockwise curve a positive one. The labelled polyline should carry the start label, each line's start label after another line, the curve start and end labels, and the final end label, in that order. A layback target on a curve should still get a radius, and one on a line should not.